The editor controls each judge whether a dialog closed with changes differently. This one compares against ModelStatus.Unchanged, and its view model delegate carries the misspelled name SetPasswordConfrim. Result statuses should come from one shared vocabulary so save callbacks fire consistently.

Right now this control's OnClose fires SaveCallBack when theSender is true or when myViewModel.Result.Status differs from ModelStatus.Unchanged. The sibling controls each check against their own thing: default(CreationStatus), RESTfulCommunicationStatusCode.OK, or ModelStatus. That makes "nothing changed" mean something different per dialog. I'm moving them all to one status type in WelnoVo.Common.Enums, compared against ResultStatus.NO_CHANGE. I'm not adding a per-control mapping because the point is a single meaning. That means the Result types behind these view models probably have to expose ResultStatus, and every place that sets Status needs a look. The save-callback signature also changes elsewhere: SaveAsync now takes a parameterless action.

While I'm here I'm renaming SetPasswordConfrim to SetPasswordConfirm on the view model, which breaks any other assignment that uses the old name. A test should pin down that closing without edits skips SaveCallBack and that any non-NO_CHANGE status invokes it.